The board-decision processing report page no longer builds against the updated shared web UI and report libraries. The action bar button types it uses for its "show", "save" and "new" buttons have been renamed in the shared button-type enumeration. ReportSayfaSabitleri is now a class rather than a namespace, so the page's imports no longer resolve. The page needs to compile and behave exactly as before. "Show" should still load the students, "save" should still store the decision, and the first button should still warn when no class is selected. Other report pages are being updated the same way.

Today the page's Page_Load, on first load, adds a button of type ActionBarButtonType.KaydetText to gosterActionBar with the text key "KurulaGirecekOgrenciler_GosterButtonText". It hooks a client-side guard onto ButtonList[0] that shows an information message when BGrid has no selected rows. It then adds KaydetText (with "KurulaGirecekOgrenciler_KaydetText") and YeniText buttons to actionBar. The two click handlers compare e.Button.Type against KaydetText. gosterActionBar_Click calls goster(), and actionBar_Click calls saveKarar(). The imports also pull in CyteTra.GNL.Business.Exceptions.

The shared ActionBarButtonType enumeration now uses generic names. KaydetText and YeniText are gone, and the equivalents are Save and New. The sibling pages are moving to names like Print, Back, Cancel, Custom1 and Custom2. On top of that, CyteTra.GNL.Report.ReportSayfaSabitleri is now a class holding nested types such as ReportMessageBoxSabitleri, so it can't be imported as a namespace. The fix here is a straight mapping: KaydetText becomes Save in all four places, and YeniText becomes New. The visible labels come from the text keys passed to add, so they don't change. Both action bars end up using Save, but each bar has its own click handler, so the two don't collide.

For the report constants, I could use an alias to ReportMessageBoxSabitleri, as two of the sibling pages do. I'm choosing `using static CyteTra.GNL.Report.ReportSayfaSabitleri` instead, which brings every nested type of the class into scope at once. The ClientOnClick line here already spells out the full CyteTra.GNL.Report.ReportSayfaSabitleri.ReportMessageBoxSabitleri path, and that still resolves as a nested-type access. I'm leaving it alone rather than widening the change. Other parts of this large page may reach further nested constants, so the static import is probably the less fragile choice. I'm also dropping the CyteTra.GNL.Business.Exceptions import. I'll rely on the build to confirm nothing in the page still needs a type from it; if something does, it needs a fully qualified name instead.

The edge case I care about is button order. The guard is attached to gosterActionBar.ButtonList[0], and the first button added is still the Save ("show") one. The goster() path must keep its client-side "select a class" check. The same holds on actionBar, where Save is still added before New. I should also look at the rest of actionBar_Click and anything else in the page that switches on button types. If any other branch, for example one for the New button, compares against a removed name, it has to move to New as well, or the build fails. The markup and any client script that keys off button type names probably deserve a quick look too.

A test should pin down the behaviour, not the names. Loading the page should render two action bars, one with the show button and one with save and new, each carrying the expected text keys. Clicking show with no class selected should raise the class-selection message without a postback. Clicking show with a selection should reach goster(). Clicking save on the main action bar should reach saveKarar() and not goster().